The Mystifly master-details builder, which writes MasterAirDetailsPre_MY.xml, sometimes shows flight durations with the wrong minutes: a leg of a whole number of minutes can come out one minute short. When building the file fails partway, the method still reports success and leaves the output file open, so callers act on a half-written summary and the next search may not be able to overwrite it. Durations should always match the real minute count. A failed build should report failure and release the file.

getMasterAirDetails wraps its whole build in a try block whose catch is empty and then returns true, so the caller can never tell a finished summary from a broken one. The XmlTextWriter is declared inside the try and is only closed after WriteEndDocument. The existing comment admits that an exception before that point leaves the writer open and the file incomplete. Because the file name is fixed and each search overwrites the last one, an open handle is probably what makes the next search's write fail.

The duration text for DepartDuration and ReturnDuration takes minutes the long way. It divides depTravelTime by 60 as a double, converts it to a string, parses that string back into a decimal, subtracts the whole hours and floors the fraction times 60. The string round trip cuts off the repeating fraction. For some values the product lands just under the true integer, and Math.Floor then drops a minute. Parsing a double's ToString is probably also sensitive to the current culture's decimal separator. The remainder of depTravelTime modulo 60 gives the minutes exactly, with no floating point involved. I'll keep hrs1 as it is, since truncating to whole hours is already right. The implicit conversion of the remainder to decimal should compile as long as depTravelTime is an integer type, which it probably is, but I need to check that at both sites.

For the failure path, I'll move the writer's declaration above the try so the catch can see it. The catch then closes the writer if it was created and returns false. Closing it in the catch, not in a finally block, keeps the success path unchanged, because that path already closes the writer itself. The summary comment has to say that the method now returns false on an exception, and the close comment no longer claims the writer stays open. Callers that ignored the result still need a look, to decide what to do when it is false.

A test should check the minute text for values where the old arithmetic could go wrong, such as 61 giving "1h 1m", and also for 119, 60 and 0. It should also force an exception partway through, then assert that the method returns false and that the output file can be reopened or overwritten right away.